In the code that matches an image path against the installer database's directory records, two locals are named `filePath` and `filepath`. They differ only in case, and both actually hold the containing folder, not a file. Rename them so it is clear which is the original folder and which is the lowercased copy used for matching, with no change in behaviour.

The block builds a ZlpFileInfo from imagePath. It takes the file name and the DirectoryName, then lowercases both. The directory is stored in `filePath`, and its lowercased copy sits in `filepath`. The Where filter over DB.Directory.Values compares each record's lowercased Path against `filepath`. That works, but the names say "file" when the value is a folder, and C# treats two names that differ only in capitalization as separate variables. It is easy to pass the non-lowercased one by mistake and quietly break the case-insensitive match that the comment promises.

I'll rename them to `folderPath` and `folderPathLower`, which mirrors the existing `fileName`/`fileNameLower` pair. The lambda in the Where clause must refer to the new lowercase name. Any later use of either old name in the rest of this method also needs updating, and I still need to check for those. I'm deliberately keeping the existing ToLower/CompareTo comparison as it is, so this stays a pure rename. Any existing tests for matching an image path to a component should keep passing unchanged.